The shared exception type and its namespace still carry the old "Sre" name, while the product is now Sylelia. The code should use the Sylelia-named exception types everywhere, so the naming stays consistent and callers catch and throw the same type across all applications.

This retry helper imports Fenmerex.WP.Common.XCut.SreExceptions. It runs the action in a loop and treats only an SreException as a failure. When one is caught, it traces the message, the ErrorCode and the current retry count. The shared exception library is being renamed to SyleliaExceptions with a SyleliaException type. So the using directive, the catch clause and the explanatory comment all need to follow. If they do not, this file stops compiling. Worse, it could keep catching a type that nothing throws anymore.

I'm keeping behaviour identical and only swapping names, not adding aliases or a base-class catch. Every other consumer, such as the file handling, tacho connect, bootstrapper, EULA and wizard pages, gets the same mechanical rename, including SyleliaAppExtendedExceptionInfo. The enum value EnumErrorCode.SreUnknownError keeps its name. A test should pin down that a SyleliaException thrown by the action is caught and retried, and that success ends the loop.